In Planet, the private field behind OrbitFocusDuration is misleadingly named "orbitFocusDuration", but it holds a timestamp, not a duration. Its own summary already calls it "the time of the latest orbit focus update". Rename it so the name matches what it stores, and keep behaviour exactly as it is.

The field is set to Time.time in StartPlanetTimer, and the OrbitFocusDuration setter also writes to it. The getter returns it minus planetSelectedTime. So the field is an absolute stamp of the latest focus update, and the real duration is only computed by the property. With the field and the property both called "orbit focus duration", a reader can easily think the getter subtracts a time from a duration. I'm renaming the field to latestOrbitFocusTime, which matches its summary comment. The public property keeps its name because other code probably uses it.

This is a pure rename of a private field, so only this class needs to change. I still need to check whether anything reaches the field by name through reflection or serialization. I doubt it, since it is private and not marked as serialized. Behaviour stays the same, including the negative value after a release that the existing comment describes. A test only needs to pin down that OrbitFocusDuration still equals the latest StartPlanetTimer time minus the first one.